The delivery note actions that set selected sales documents to "Delivering" or "Closed" still open them through BusinessItem.OpenStyle.ForEdit. That member belongs to an older naming of the open styles, and the open-style names are being brought into line across the codebase. These two calls need to use the writable open style under its current name, with the status updates behaving as before.

Both handlers work the same way. They take the selected IDs from m_DeliveryNoteGrid through GetSelectedIDs, which also fills BaseItemIDs. They pass both arrays to Portal.OpenItems with OpenStyle.ForEdit. Then they loop from 0 to bis.GetUpperBound(0) and set SalesDocument_Edit_Status_Dimension_ID to DocumentEditStatus.ID.Delivering in one handler and to ID.Closed in the other. Other call sites are moving their writable opens, ForEdit, FullEditable and Modify, onto OpenStyle.OpenForWrite. So I swap only the enum member here and leave the arguments, the loop and the status values untouched.

I keep this as a plain rename rather than restructuring the calls, because the goal is only to align names. The items must still open writable, since the loop assigns ManagedValue. A read-only style would be wrong here. Any other ForEdit callers in the project probably need the same swap, and that still needs a check. A test should confirm that selecting several delivery notes and running each action sets every one of them to Delivering or Closed, exactly as it does now.